On Mono, in a metric region, the page setup dialog handles margins wrongly. Confirming it shifts the stored margins, because Mono's dialog already converts them and they get converted a second time. Page setup should keep margins correct under Mono, as it does on .NET.

Right now, when RegionInfo.CurrentRegion.IsMetric is true, the code converts pagesettings.Margins from Display to TenthsOfAMillimeter before calling psd.ShowDialog(). After a cancel, it converts them back. This makes up for the .NET PageSetupDialog showing display units as if they were metric. Mono's dialog does that conversion itself, so our extra conversion breaks the margins there. After OK, the margins stay converted.

I'll work out a single `metric` flag: the region is metric and Type.GetType("Mono.Runtime") is null. Both the forward conversion and the cancel check will use it, so they always agree. I won't keep repeating the region check, because then the convert-back could fire on Mono even though the forward conversion never ran. Non-metric regions and the normal .NET path behave as before.

A test should run page setup under Mono and set landscape and a 30 mm left margin. It should then check that the stored left margin is about 118 hundredths of an inch and that the top margin stays within a few units of its old value. Preview and print paths are worth covering in the same test.